The helper that gives scene objects their blank sound buffers takes an arbitrary list of byte offsets, and every call spells out each handle's offset. Almost every list is a run of adjacent 4-byte handles, so the calls hide that layout and invite typos in the longer runs. I want each call to name the first handle and how many handles follow it, with scattered handles as separate calls. Every object must keep exactly the same handles and buffers as now. The few expression-bodied members here should become ordinary method bodies, and the comments should describe what the code does.

Right now `Sounds(void* self, params int[] offsets)` lazily callocs a pool of 128 `USOUNDBUFFER` entries. For each offset it takes the next slot by bumping `soundCount`, asks the sound device for a buffer with `CreateSoundBuffer(null, ..., null)`, and writes the slot's address as an int into the object at that offset. Callers pass lists like 304, 308, 312, 316 for weapon slot 3, or 368 through 384 for one enemy. The handles are adjacent 4-byte fields, but the code only says so through arithmetic the reader has to check.

I'll change the signature to `Sounds(void* self, int offset, int count)` and loop `i` from 0 while below `count`, writing to `offset + i * 4`. Each run then reads as one number plus a count: slot 3 becomes 304 with 4, slot 14 becomes 12048 with 3, the enemy at 54724 becomes 368 with 5. Most calls have a single handle and just gain a count of 1. That includes the continue screen, delta, the parameter frame and the warning.

I could keep `params` and only add an overload, but then two styles of call would live side by side and nothing would push callers to the run form. A variadic list also hides whether a given list is actually contiguous. A single shape makes every non-contiguous case visible. There are exactly two such cases. The weapons object `a` has handles at 8 and 14304, and the enemy at `enemyBase + 67448` has one at 64 and three at 8316, 8320 and 8324. Each becomes two calls. The first call's offset keeps its old position, so the handles get their pool slots in the same order as before. That matters because teardown releases entries starting from `sounds + soundCount - 1` and working down, so the release order stays the same too.

The main edge case is any list that looks contiguous but isn't. I need to check each converted call against its old list. Every pair should differ by 4, including 3016/3020, 976/980, 1364/1368, 4008 to 4016, 948 to 956, 4460/4464, 8/12, 16/20, 13640/13644, 25480/25484, 4000/4004, 2612/2616, 6096/6100 and 2064/2068. Offsets of 0, as with the enemies at 53512 and 46872 and the stage-two object at 10920, work unchanged with a count of 1. The total number of buffers, and so the pool usage against the 128-entry calloc, stays the same, since every old offset becomes exactly one iteration.

Alongside this, `Wepons` and `Pointers` become plain block-bodied methods returning the same pointer arithmetic, which is 68 bytes past the parameter frame and then just past the `MYWEPONS`. Some comments need updating as well. The comment on `sounds` should just say these are blank buffers of the sound device that go with the scene, without remarks about what the repository lacks. The comment above `TeamLogoDraw` should say plainly that the start logo and the warning draw their squares and the other scene draws draw nothing. Other callers of `Sounds` elsewhere in the partial class probably need the same conversion, and I still need to look for them so the build doesn't break.

A test should build both stages and the weapons, then compare the written handles with a snapshot taken under the old helper. At every offset that used to be listed, the int should point into `sounds`. The slot indices should follow the same order, each handle should be distinct, and `soundCount` should end at the same value. It should also pin down that nothing is written past the last handle of a run, for example at 8328 under the enemy at 67448 or 12060 under slot 14.